The Sterling Trader interop types (quote, order and position structs, event sink helpers) sit in a namespace named BraveNex. That name is unclear and does not say these are the Sterling library types. Move them under SterlingLib, and update every consumer: the trader app, the interop layer and the tests.

In this file, PostProcessQuoteSnapshot and PostProcessQuoteUpdate override base methods. They take their structs by ref with full qualification, BraveNex.structSTIQuoteSnap and BraveNex.structSTIQuoteUpdate. The interop files that declare these structs, the sink helpers and the event wrappers are being renamed into namespace SterlingLib. So these references must follow, or the overrides will not match their base signatures and the build breaks. I keep the fully qualified form and only swap the prefix. That keeps the edit mechanical and avoids new using directives. The order-processing file needs the same treatment for structSTIOrder, structSTIOrderUpdate and structSTIOrderReject.

Files with `using BraveNex;` switch to `using SterlingLib;`. That includes the interop classes and both test files. The generated sink-helper comments mention the namespace, so I update them too. Struct layouts and the Pack=8 sequential ordering stay untouched. The rename is namespace-only, so nothing crosses into native memory. Any remaining string or reflection reference to "BraveNex" still needs a search. The real check is that the solution compiles and the existing tests pass unchanged.